Independent threads stop firing after they first run. Once a weekend-excluded thread comes up on a weekend, every later thread in the same pass is skipped as well. The scheduler should keep running each thread on its schedule, skip only the ones that are excluded, and keep working with window types other than the current base workstation window.

In the timer callback, the loop over Tasks uses `return` when a task has IsExcludeWeekend set and it is the weekend. That ends the whole pass, so no task after it runs. It should be `continue`, the same as the earlier skip branch in the loop. After ActionFormulaHelper.ExecuteFormula runs, nothing moves the task's NextExecutionTime forward. SetTimerInterval also only looks at tasks where IsDue() is true. Once every task has run, no task is due, nextTask is null, and the timer is probably never re-armed. I will call task.UpdateNextExecutionTime() after each run. SetTimerInterval will then pick the earliest NextExecutionTime across all tasks rather than filtering on IsDue, so future tasks set the interval too. I still need to check what it does when timeToNextExecution is zero or negative.

The window parameter becomes object and mainWindow becomes dynamic, so callers that are not BaseWorkstationWindow can start the manager. Their member calls then lose compile-time checking, so I need to check every usage of mainWindow. Tests should check three things: a weekend-excluded task does not block the tasks after it; NextExecutionTime advances after a run; and the timer is re-armed for the earliest upcoming task when none are due.